The transaction history keeps every finished booking forever, and there is no way to remove the ones in state Done while leaving open bookings alone. Add a request that clears them. While doing this, make the constructor parameter order of the logistics transact and commission create/close requests consistent, so callers read naturally and from/to numbers cannot be swapped.

Today the domain requests offer no way to clean up the history. The handling side is already planned to delete actions whose State is 0, meaning done, in one bulk delete, log the row count and answer Ok. So I need a parameterless, serializable request returning the same FSharpResult of Unit and ResponseError<string> that the other commands use. An empty class is enough because the request has no input. A test should check that only State 0 rows disappear, that open bookings and their commissions stay, and that an empty history still returns Ok.

I also want to reorder three constructors. LogisticsTransact will take the actions first and the optional transaction flag second. CloseCommission will take the number before the user name. CreateOrUpdateCommission will take fromNr, toNr, then the purchase order. For the first two, the argument types differ, so the compiler flags every stale call. CreateOrUpdateCommission is riskier: fromNr and toNr are both ints, so once a caller is adjusted, a swap between them still compiles. I'll check each call site by hand and add a test that the from and to numbers land in the right fields.